The Exchange calendar plugin's registration code repeats the type key "ManicTime/ExchangeCalendar" as a string literal in seven places: timeline type, timeline factory, entity factory, activity fetcher, day view loader, add-timeline view model factory and source type. Only a code comment warns that these copies must stay identical. A typo or partial rename in any one of them would break lookups without any compiler error. The plugin's shared name definitions should be the one place these keys come from. The key values, and therefore existing timelines, must not change.

Today the registration method builds a TimelineType with the literal "ManicTime/ExchangeCalendar". It then passes the same literal to RegisterTimelineFactory, RegisterTimelineEntityFactory, RegisterActivityFetcher, RegisterDayViewLoader and RegisterAddTimelineViewModelFactory. It uses it once more as the name of the SourceType. The comment above the source registrations says the fetcher, loader and add-timeline view model are looked up by that key, "so the strings must stay identical". That consistency depends entirely on people keeping seven copies in sync. The compiler cannot catch a mismatch, and the failure would only show at runtime as a missing loader or fetcher.

I'll take the names from ExchangeCalendarLoaderPluginConstants. TimelineTypeName goes to the timeline type and to every registration keyed by it. SourceTypeName goes to the SourceType. I'm keeping two names rather than collapsing everything into one constant. A timeline type and a source type are different concepts, even though they currently share a value, and the constants class seems to model them separately. I'm not touching the translation keys, the help topic or the icon path. The "ExchangeCalendar" name arguments to the ExchangeCalendarTimeline constructor also stay as they are. They are separate identifiers, not the shared type key. Once the literals are gone, the comment's warning about identical strings is redundant. I'll trim it to just say the lookups go by the key.

The main risk is the values themselves. These keys are very likely persisted with existing timelines and used to resolve their type on load. I still need to confirm that both TimelineTypeName and SourceTypeName in ExchangeCalendarLoaderPluginConstants are exactly "ManicTime/ExchangeCalendar", including case and slash. If SourceTypeName differed, the source type would no longer line up with the fetcher and add-timeline registrations, which stay keyed by TimelineTypeName. I should also search the rest of the plugin for any remaining copies of the literal that ought to use the same constants. No other code files need changes for this.

A test should pin the registrations to the expected keys. It should register the plugin against the timeline and source type registries and assert several things. The timeline factory, entity factory, activity fetcher, day view loader and add-timeline view model factory should all resolve under TimelineTypeName. The source type should be registered under SourceTypeName. Both constants should still equal "ManicTime/ExchangeCalendar", so that previously saved timelines keep loading.